When a power-up ends, the wrong start time gets reset. The magnet ending clears the shell's timer, and hide ending clears the "bad" timer. This can make other power-ups expire early or behave oddly. Each expiry should reset only its own timer.

In Loop, the magnet expiry branch sets _N_Magnet to false and destroys the object tagged "Magnet". It then zeroes GameData._N_ShellStartTime, not the magnet's start time. The hide expiry branch also clears _N_Hide but zeroes _N_BadStartTime. These look like copy-paste slips. They leave the magnet and hide timers stale, and they disturb the shell and bad-state timers if those effects are running at the same time. The fix is to reset _N_MagnetStartTime and _N_HideStartTime in their own branches. I'll keep the rest of each branch as it is, including the BeginCD call and the DoingPause early return.

PlayerBase has a similar mix-up in its pause compensation, where the Big branch shifts _N_BadStartTime. That needs the same correction, so I'll audit every power-up branch together. A test should run magnet and shell at the same time. When magnet expires, shell must keep its timing. Hide expiring must not alter the bad-state timer.